With eight songs on the device in the trial version, the tests never confirm that the check commands (check all, invert check, check selection) stop at six checked songs. On Mono they do not confirm that clicking a seventh song's box leaves it unchecked either. Each refusal should show the trial notice. The limit should hold however songs get checked, and the tests should prove it on every command and on a direct click.

The list refuses a check change in OnItemCheck by setting NewValue back to CurrentValue. On Mono, though, setting ListViewItem.Checked probably flips the item without reading NewValue, so a refused change still sticks and OnItemChecked then reports it. I want to remember the last refused ItemCheckEventArgs when OnItemCheck ends with NewValue equal to CurrentValue. In OnItemChecked, when the item index matches and its Checked state differs from the refused CurrentValue, I flip it back. A guard flag makes both handlers return early while I do that, so the undo neither re-enters the checks nor raises a second event. Reworking the bulk helpers alone would not cover a single click on a box, and this does.

For the tests, the export test's inline setup that adds four songs to make eight moves into a shared AddSongs helper on App, and the new test uses it too. The new test clears the checks, selects every item, runs each of the three commands, and asserts six checked items each time. Then it sets Checked on the seventh item, the same way a click does, and asserts it stays unchecked. It also counts dialogs ending in ": Trial version" and expects one per command plus one for the click. The search test loses its check-all assertion, because with the trial limit that assertion belongs in the new test.